The desktop incoming-message screens no longer compile. The shared domain enums they rely on now use different member names: conversation types are Private and Group, and message states are Claimed and RequestCreated. The view models still refer to the old names. The list row, the details panel and the state/reason labels need to use the current names. The Arabic text users see for each conversation type and state must stay exactly the same. This is a rename, not a behaviour change, and the app has to build again.

The incoming-message view models turn domain enums into Arabic labels. The details view model checks whether ConversationType equals GroupChat and shows "مجموعة" for it and "فردية" for anything else. The row view model switches over IndividualChat and GroupChat and falls back to the enum's ToString. IncomingMessageLabels has two switches, one for the reason text and one for the short state label. Both have arms for Processing and Acted next to Received, Ignored and Failed. The domain enums have been renamed to Private/Group and Claimed/RequestCreated, so these references no longer resolve. The same sweep is under way elsewhere: outbound states, scheduled execution states, SendMessages and BelritraTemplate are all being renamed in sibling view models.

The fix is to map one-to-one onto the new members. Each arm keeps its current string, so Claimed still shows "قيد المعالجة" and uses ReplacementText.IncomingClaimedReason, and RequestCreated still says the request was created. I could keep the old names as aliases or add a translation layer, but that would hide the rename and leave two vocabularies to maintain. Renaming in place is simpler.

Edge cases matter here. The details label and the row label still differ on purpose: the details view shows "فردية" for any non-Group value, while the row shows the raw enum name for unknown values. The doc comment documents this, so I keep it. The row and state-label fallback arms now print the new member names, so an unmapped value would show the new spelling. I still need to check that no other members were added or dropped in the enums. I also need to check for other references, such as XAML triggers, converters and tests. A test should assert that each renamed value still produces the same Arabic label and reason text, and that Group and Private map correctly in both the row and the details view.